The method that converts a Zalmevan2 dual monitor profile to a Dixon5 target chains several transfer steps. Its intermediate variables are named newTransfer, newDixonProfile and newNewTransfer, which hide which Dixon generation each step targets. Please rename them so the chain reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method first transfers the Zalmevan2 source to a Dixon profile and runs it through configProfileManager.Value.CreateProfileFromConfig. It then applies the DixonToDixon4 dual transfer definition, runs the result through CreateProfileFromConfig again, and finally applies the DixonToDixon5 dual transfer definition and returns its output. The names newTransfer, newDixonProfile and newNewTransfer don't say which generation each step produces. The existing comment stresses that the step order matters, so a reader needs to see at a glance which profile feeds which step. I'll name each variable after its target generation: dixon4Transfer and dixon4Profile for the middle step, dixon5Transfer for the last one. The first dixonProfile already reads fine, so it stays.

This is a local rename only. The types, the call order, the arguments and the return value all stay the same, and the comment about order still holds. These are method locals, so nothing outside the method can refer to them. No new test is needed. Any existing conversion tests for this path should still pass unchanged.